Several end-to-end tests run the whole workflow on simulated raw files, and each one repeats the same long setup by hand. Each copies the example FASTA, reads the example mqpar.xml, rewrites the raw-file and FASTA paths into Windows form, writes the parameters, builds the jobs, runs the workspace, and then parses a tab-separated result table from combined/txt. The copies have already drifted apart in small ways. I want each of these tests to state only what is particular to it: its raw files, its parameter tweaks and its assertions. The shared plumbing should be written once, so a fix to it reaches every test.

This test writes two simulated Thermo raw files into a temp folder. It then copies proteins.fasta from the example folder next to the executable and loads the example mqpar.xml. It points FilePaths and fastaFiles at the temp folder in Windows form, because the program takes raw-file names after the last backslash. It writes the parameters back, creates the process and combined folders, and runs a DorleRaWorkspace over wmodel.GetAllJobs. Finally it splits proteinGroups.txt by tabs and looks up columns with Array.IndexOf on the header row. The other workflow tests each carry nearly the same block. The single-file one also sets Experiments, Fractions and ParamGroupIndices. The library-matching one omits creating CombinedFolder. Each keeps its own copy of the table parser.

I'll move this into an internal static WorkflowRun class in the test project, with three parts. Params(dir, rawFiles) copies the FASTA, reads the example parameters and fills in the Windows-form paths. When there is exactly one raw file, it also assigns one experiment "A" with no fractions. It returns the DorleRaParams so a caller can adjust fields before running. Run(dir, mqpar) writes mqpar.xml and drives the workspace. Table(dir, name) returns each row of a combined/txt table as a column-name-to-value dictionary, the same shape the library test already uses.

I keep parameter building and running as two separate steps on purpose. A single run-everything call would not work here, because the other tests change lfqMode, matchBetweenRuns, ibaq and library settings between the two steps. With this split, this test becomes one call to Params, one to Run, and one ToDictionary over Table, keyed on the first "Majority protein IDs" entry. The BaseLib.Util and ObdaLio.Common usings then go unused here, so I drop them.

A few edge cases come with the move. Run now always creates CombinedFolder, including for the library test that skipped it before; creating a folder the workflow needs is probably harmless, but it is worth a look. ToDictionary throws on a duplicate key, while the old indexer assignment let a later row silently overwrite an earlier one. If two protein groups ever share a leading ID, this test will now fail loudly, which I prefer. Params uses File.Copy without overwrite, so each test still needs a fresh folder, which the Guid-named temp directories already give. The two-file case leaves the example's experiment layout unchanged, as before.

The test needs no new assertions. It should still find exactly P00004 and P68082 and keep the P00004 ratio within 1.8 to 2.2, along with its other checks. That confirms the shared path gives the same result as the inline setup it replaces. The other rewritten tests keep their own assertions for the same reason.